On the purchase order analysis (plan) screen, clicking the header of the select column in the orders grid, for example before any search has loaded orders, throws an error. A header click should do nothing: it should select no rows and raise no exception, so users can click around the empty grid without the screen breaking.

Right now grdOrders_CellClick checks only whether the clicked column is named "gcIsSelect" and then toggles dtOrder.Rows[e.RowIndex]["IsSelect"]. A header click arrives with RowIndex -1, so indexing dtOrder.Rows with it throws. Before any search, dtOrder probably has no rows at all, so even row 0 would not exist. The fix is to add e.RowIndex >= 0 to the same condition before the column name is compared. Checking dtOrder.Rows.Count would also stop this crash. But the real signal for "not a data row" is the negative row index, and the row-index guard is the usual WinForms idiom. Clicks on data rows keep toggling exactly as before.

For the test, I log in, show frmPurchaseOrderAnalysis, and check that showing it raises no messages. Then I call grdOrders_CellClick directly with the gcIsSelect column index and row -1. The test should pin down that the call does not throw and that the grid still has zero rows afterwards.